The startup code for the main form is hard to follow because its methods have short, opaque names. The server database initialization, the ND master reload, the one-time repairs of sales and pet records, the logo copy, the two server-DB access fixes, the insurance plan type correction, the machine-ID store, the PC nickname registration and the information-file writer are all named this way. Comments that point to these methods inherit the problem. I want each method named for what it does, with comments updated to match and startup behaviour left exactly as it is, so the sequence can be read and maintained safely.

The server initialization method, currently `h7`, runs a fixed sequence on a server installation. It conditionally reloads ND master data through `hW`, then calls `hh`, `he`, a run of already well-named steps, `xdh`, more named steps, then `hE`, `hS`, `h2`, `Wk`, and finally `EmptyUpdate`. After that block, every installation runs `Wn` and then `InitPetSysMonitor`. The readable names sit next to the cryptic ones, and the comments depend on the cryptic ones. One example is "hh and he check a marker first". Another is the doc comment on `he` that says it uses "the same marker scheme as hh". A reader has to jump into each body to learn what a step does.

I will rename each method after its visible purpose. `h7` becomes InitializeServerDatabase, `hW` becomes ReloadNdMasterData, `hh` and `he` become RepairSalesRows and RepairPetRecords, and `xdh` becomes CopyLogoFile. `hE` and `hS` become FixServerDbAccess and FixServerDbAccess2, `h2` becomes RunInsurancePlanTypeCorrection, `Wk` becomes StoreServerMachineId, `Wn` becomes RegisterPcNickname, and `xdn` becomes WriteInformationFile. Better names make each call site readable without reopening the bodies. Longer comments would not do that, and the existing comments already explain the ordering and the idempotence. I will rewrite the comments that name methods so they use the new names.

These methods are spread across several parts of what is probably the same partial `MDIParentStart` class, so each rename has to reach every definition, call site and comment together. In the same pass I will rename nearby helpers such as `wG`, the static schema helpers, `wl` and `wa`. `wl` is `internal`, so callers outside this class may exist and still need a look. Any reflection or string-based lookup of these names also needs checking, though it is probably not used. The bodies, the order of the sequence, the server-only guard, the ND reload condition and the marker checks that make the repairs safe to rerun must all stay byte-for-byte the same.

A test should confirm that the project builds with no stale references. It should also pin down that server startup still calls the steps in the same order, ending with `EmptyUpdate`, and then the nickname registration and `InitPetSysMonitor`. It should confirm that a client installation still runs only those last two steps.